Timers in the timer manager do not keep real time. Depending on how many physics steps fall in a frame, they can fire early or late, and they may stall when the game is paused. Timers should count actual elapsed real time, once per frame, whatever Time.timeScale is.

Right now TimerManager advances its timers in FixedUpdate, adding Time.unscaledDeltaTime each time. That value is the whole frame's unscaled delta, not a fixed step. FixedUpdate runs once per fixed step, so in a frame with several fixed steps the same frame time gets added several times, and in a frame with none, nothing is added. Fixed steps are probably paced by scaled time, so when timeScale is 0 the timers would likely stop too, which defeats the point of using unscaled time.

Switching to fixedUnscaledDeltaTime would fix the sum but would still tie the ticking to scaled fixed steps. Ticking in Update, once per frame with the frame's unscaled delta, is simpler and correct. Nothing else needs to change. The enable/disable scheme that Awake starts by setting enabled to false, and the copied-keys loop with its ContainsKey check, carry over as they are. I only need to fix the Awake comment, which still names FixedUpdate.

A test should advance frames by a known real time and check that a timer fires after the right total. It should also check that this still holds with timeScale set to 0.